In path mode, the intensity of each generated point does not match where that point sits on its segment. The position is interpolated along the segment, but the base intensity follows the effect's overall progress. Intensity should blend along the segment the same way the position does, so points between feedback nodes carry consistent strength.

Right now the code computes each point's position with r2, blending offPoint and onPoint by how far along the current segment we are. The base intensity passed to DesignerHelper.ApplyPlayback, though, is blended with ratio, the effect-wide progress. So a point near the start of a segment late in the effect gets an intensity weighted toward offPoint even while its position is near onPoint. That mismatch is the bug. The comment even says it is deliberate, so the comment has to be rewritten as well.

The fix is to blend offPoint.Intensity and onPoint.Intensity with r2, exactly as xx and yy are. The playback curve still gets ratio as its progress argument. That keeps the curve shaping tied to the whole effect and only changes the base value. The 0..1 result is still scaled by 100 and cast to int. Points that round down to zero are still logged and dropped.

The existing test asserts the old behaviour in its name. It should be renamed, and its expected intensities should probably be rechecked so they pin down the per-segment blend at an interior point.